When several PLL divider combinations give exactly the same frequency error, the search does not reliably try the one with the smallest CPM value first, even though that is the documented intent. Which setting gets picked can vary between runs or inputs for no visible reason. Candidates should be tried in order of rising frequency error, with ties broken by rising CPM. This should hold in all three places that rank candidates this way.

In three places the code builds `last_val`, a list of tuples (errorFreq, cpm, mDiv, nDiv, preOut). It sorts the list by `cpm` and then sorts it again by `errorFreq`, and walks the result in a foreach until a candidate passes the later checks. The Japanese comment above two of these places says the intended order is smallest error first, then smallest CPM. The two-pass approach only works if the second sort is stable. `List<T>.Sort` in .NET is not stable, so entries with equal `errorFreq` can come out in any CPM order, and the lowest-CPM candidate among equal errors is not guaranteed to be tried first.

I'll fold both keys into one comparison: compare `errorFreq` first, and when the two values are equal compare `cpm`. With a single total ordering, stability no longer matters. I could switch to a stable sort such as LINQ `OrderBy(...).ThenBy(...)`, but that changes the list handling around each site, while a compound comparator keeps the in-place `Sort` call the code already uses. The earlier `cpm` sort becomes redundant but harmless, so I'll leave it in place. I'll also update the English comment at the first site to mention the CPM tie-break.

The tie-break only applies when the doubles are exactly equal. Near-equal errors that come from floating-point noise still sort by error alone, and that is acceptable here. A test should feed a list with several equal-error candidates in scrambled CPM order, plus a strictly better-error candidate with a higher CPM. It should assert that iteration visits the best error first and then the equal-error entries in ascending CPM, for each of the three search routines.